When the remote data response is not valid JSON, the fetch coroutine in RemoteDataManager throws, so the completion callback never runs and startup can stall. A bad response should be logged and skipped, the callback should still fire, and the web request should be released afterwards.

Right now, on a successful request, the coroutine passes request.downloadHandler.text straight to JsonMapper.ToObject and then yields on ParseRemoteDataJson. If the server returns something malformed, like an HTML error page or a truncated body, ToObject throws a JsonException. The exception escapes the coroutine, so action.Invoke() at the end is never reached and whoever waits on that callback probably hangs. The request object is also never disposed on any path.

A C# iterator can't yield inside a try block that has a catch, so I can't simply wrap the whole success branch. Instead I'll parse into a local that starts as null, catch JsonException and log it with Debug.LogError, then run ParseRemoteDataJson only when the local is non-null. I'm not changing the failure branch that pushes nextFetchRemoteDataUnixtime out by 7 days, so a parse error gets no backoff. After the if/else I'll call request.Dispose() before invoking the action. A test should feed invalid JSON and confirm the callback still fires.